The device service is in a broken state. It is defined twice: once in the main service class and once in the small class that owns the Ixtador driver host. Because of this, the driver host is never started or stopped together with the service. Several remote-audiometry and export behaviours are also wrong:

- A client that is refused with "busy" still takes over the callbacks of the session that is already running.
- When the service stops, connected clients are not told.
- Files exported for one device also end up in the packages of the devices that come after it.
- Disconnecting a client drops device ids too eagerly.

I want a single coherent service that behaves correctly for every connected client.

Right now there are two classes named `DeviceService` in the `CylaRo` namespace, and neither is partial. The small one holds `ixtadorDriverService`, which its constructor builds from `Settings.Default.ixtadorImplementationClass`. It also has its own `Log`, plus `Start`/`Stop` methods that only start and stop that host. The big one holds the WCF host, the client dictionary and everything else. These two cannot coexist. I will make both partial and keep one constructor. That constructor, in the small file, will now also set `ServiceUri` to the named-pipe address and create `_clientDictionary`. The small file's `Log` and `Start`/`Stop` go away. The main `Start()` and `Stop()` will call `ixtadorDriverService?.StartServiceHost()` and `StopServiceHost()` at their top. The null-conditional matters: when the configured type name does not resolve, `GetType` returns null and the service has to run without the host.

I would rather merge the two than rename one of them. Program and the new tests both construct `DeviceService` and call `Start`, `OpenSucceeded` and `Stop`. One type with one lifecycle is what those callers expect. While I am in the main file, I will trim using directives. `CylaRo.Interfaces.AutomatedAudiometry`, `Ixtador.Spirit.ClinicInformation`, `ZALNERO.Common.GeneralHardware.Auxiliary` and `EvnoVik.Utilities` are probably unused now, or ambiguous next to the new `CylaRo.AutomatedAudiometry` types. I need to confirm that with a build. The XPath lookup that strips `WbTympDataSet` from TympStar Pro reports will go through `XmlHelper.SelectSingleNode` from `ZALNERO.Common.XmlTools` instead of `documentElement?.SelectSingleNode`. I still need to check that the helper handles a null element the way the `?.` did.

The real behavioural bug is in `RequestConnect` and `RequestConnectEx`. Both overwrite `_remoteAaCallbacks` with the caller's callback channel before they ask `_automatedAudiometry` whether the connection is accepted. The engine returns `Busy` when another client holds it, and `NoAudiometer` when no enabled AudioStarPro or AudioStarPro2 is present. Even then, the refused caller has already replaced the active client's channel. From that point the holder's tone notifications and patient responses go to the wrong client. The fix is to make the engine call first and only grab the callback channel when the result is 0.

`FilesFromDeviceTask` declares `exportFiles` once, outside the per-device loop. Every device after the first therefore carries along the files of all the earlier devices. Creating the list inside the loop keeps each device's files separate.

In the client-disconnect path, `client.Instruments.ForEach` removes every instrument from `_deviceIds`, including the `deviceId` being handled. The check that follows depends on that id still being present, so that check has to decide what happens to it. I will skip `deviceId` in the loop and make the comment say so. I still need to re-read that check to confirm it removes the id when it should.

On `Stop`, clients should learn that the service is going away before the engine is disposed. I will call `NotifyClientsOnClosing()` right after `Configuration.Save()`, inside the existing try. I need to verify that this method exists in the partial class and that it does not throw when a client channel has faulted.

The tests should pin down four things:

- The duplex service path works end to end: connect, run a command, receive the callbacks, disconnect.
- A second client refused by both `RequestConnect` and `RequestConnectEx` receives no callbacks, while the holder keeps getting its notifications.
- The driver host starts and stops with the service.
- An export package contains only the files of its own device.